The test rig can only run the handshake or a queue of commands built by hand. Tests for reports and the error log need to send a single platform command (a type plus a command string) exactly as the platform would map it, then check the replies. A simple one-call way to do this is wanted.

Today the rig has Run, which takes a queue of IInstrumentCommand and returns the replies. It also has Connected, which runs Mapper.Handshake() and clears Sent. The new report tests get a command from the parser, for example ParseCmdGetAllReports or ParseCmdLog, as a CommandType and a string. Each test would then have to build a CommandInformation itself, pass it through Mapper.Map, wrap the result in a queue and call Run. That is repeated boilerplate, and a test could easily skip the mapper and so not exercise the real mapping.

I'll add one helper on the rig that takes the type and the command string and builds the CommandInformation. It maps that through Mapper.Map, the same way the platform does, then queues the one command and returns the replies from Run. This needs a using for the platform Domain namespace. A test should pin down the resulting state: after running get-all-reports, the report generator's sections show the simulated reader's values.